Saving a default message that contains markup characters, such as "Q&A <team>", fails when the configuration file has no DefaultMessage element yet. The value should be stored as ordinary text and read back exactly as it was typed.

The configuration helper creates a missing child node from a string: it formats "<name>value</name>" and hands that to navigator.AppendChild. The value goes in as raw XML, so an ampersand or angle bracket either makes the append throw or changes the document structure. I want AppendChild to return an XmlWriter, and I want WriteElementString to write the element, because it escapes the text. I prefer that to escaping by hand with string replacements. After the append, the clone still sits at the parent, so the existing MoveToChild call still finds the new node.

The test needs to hit the path where the element is created, so it first deletes any existing DefaultMessage. It then calls SaveDefaultMessage_Click with "Q&A <team>" and checks that GetDefaultMessage returns the same string. A finally block removes the node again and saves the configuration, so the other tests see the file as it was.